The tests and doc comments still call the app's features "jobs", a word the app itself never uses. The test names and comments around the trial tests should describe what actually happens (features, handlers, menu items, import or export) so readers are not misled.

Two trial tests are named FirstStartIsInTheTrialAndJobsRun and TrialPastItsDaysRefusesJobs. A comment inside the second one says "Jobs behind the check", then lists the filter menu's items and the background panel. What is gated is really user-facing features, so I rename both tests and the comment to say "Features". The assertions stay the same: the reminder is available and has an image, and every item under selectWinToolsMenu is disabled after the drop-down opens. The only thing that changes is naming.

The same word appears elsewhere, but a blind swap of "job" for "feature" would read wrongly in those places. ExceptionTextOut shows an exception that a handler caught. The file-dialog helper fills a dialog opened by import or export. whenOpen deals with a modal dialog that a menu item opens. I word each of those for what it actually describes. Renaming test methods changes their identifiers, so I still need to check for any test filter or script that names them. No new test is needed. Running the suite should confirm that everything still builds and the renamed tests are picked up.